The Project Explorer's delete confirmation does not act on the user's answer. The confirm dialog now reports its outcome with a consistently named Yes option, and the old OK and YES spellings no longer line up with it. Deleting an item should go ahead when the user answers yes and stop otherwise. The file also carries stale namespace imports that should be cleaned up so it builds cleanly with the rest of the designer.

The delete handler in the project explorer calls StudioUiService.ShowConfirmDialog with the DeleteConfirmDialogTitle and a formatted DeleteConfirmMessage. Its callback returns early unless args.Option equals ConfirmDialogOption.OK. The dialog's options are being settled on a single Yes value. Other callers compare against OK or against an upper-case YES, so this check probably no longer compiles, or it would never match the affirmative answer. I am switching the comparison to ConfirmDialogOption.Yes and keeping the early-return shape, so that any other answer, including cancel or closing the dialog, still aborts the delete. I am not adding a new helper or remapping values, because the enum itself is the single source of truth.

The same comparison appears in the script view's two delete dialogs and in the project restore confirm, and I am changing those too. I am also removing usings that are no longer needed here, including Views.Studio and Models.Schema.Syntax. Other files are moving Studio to a static import, so I should confirm nothing in this file depends on Studio members. A test should check that delete runs only when the dialog's option is Yes and never when it is anything else.